The services tests miss two behaviours. The paused-timer test only checks the last second after unpausing, so it cannot tell whether paused time is kept out of the level's time while played time still counts. Nothing covers the "More games" button. That button should open the news page, and a hidden tenth tap should open the ad test suite. Both need pinning so regressions show up.

Today the pause test pauses, waits 60, resumes, checks that pausedText sits at (0, 0.37), taps unpause, waits only 1, and checks that the overlay has slid to (0, 15). The final time regex accepts anything from 0:00 to 0:59. With so little played time, a timer that counts nothing would pass the same way as one that counts correctly. Any value under a minute passes, so the test pins little. I want the played time to be measurable. I will wait 30 after unpausing, pause and resume a second time to show the overlay comes back, then unpause and solve. The played seconds should put the result at 0:3x–0:5x, and the 60-second pause should be excluded. The exact total depends on frame timing, so I keep the bound loose rather than asserting a single value.

For More games, I add a test that taps moreGames from the main menu and expects the "More games:" text. Nine taps on the hidden tap target must not mention the test suite. The tenth must. The test harness needs MoreGamesButton and NoodleTestSuiteButton registered as scene components, with their "moreGames" and "tap" messages wired. The new test also uses Enumerable, so System.Linq probably has to be imported here if it isn't already.